Model objects in the NSX policy bindings compare their extra, unrecognised JSON properties by reference. Two objects deserialised separately with identical unknown fields are therefore never equal and usually hash differently. Equality and hashing should treat matching extra fields as equal, so that round-tripped or re-fetched objects compare correctly.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only holds when both sides are null or both point to the same instance. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. So any object carrying unknown members is equal only to itself. I want a structural comparison of the underlying `_jsonExtensionData`. Since that is JSON content, `JToken.DeepEquals` is the natural choice, and `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with it. Comparing the dictionary wrapper entry by entry would be more code and would still need a deep comparison of token values. The stale comments that describe reference semantics should go.

The same pattern appears across many model classes, so each one needs the identical edit. I still need to check whether `DeepEquals` handles a null field on one side as I expect. The hash is added only when `AdditionalProperties` is non-null. Tests should deserialise the same JSON with unknown fields twice and assert that both Equals and GetHashCode agree. They should also assert that differing extra values make the objects unequal.